When a user links Discord, the client opens the authorization URL in the browser. Under Mono this sometimes fails, and the whole link flow breaks. The client should keep waiting for the link and show the user the address so they can open it by hand.

Right now, once the link request returns, the client reads `id` and `loginUrl` and sets a "waiting for authentication" status. It then calls `Process.Start(url)` with no guard. Under Mono, handing a URL to the shell is unreliable, and when it throws, the exception escapes the handler. The statements after it never run, so `linkButton`, `demoButton` and `loginCheckUpdatesButton` probably stay disabled. The poll that finishes the link depends on `linkId`, which is already set, so I think it can still complete; that still needs a check.

I'll wrap only the `Process.Start` call in a try/catch. The catch logs through `CrashLog.Write` and replaces the status with a message that includes the URL, so the user can copy it. I'm keeping the catch this narrow so the button re-enabling and the rest of the flow run the same way in both cases. A test should make the browser launch fail and check that the status text contains the URL and that the buttons come back enabled. The test project probably needs its tests serialized, because they all share one `%APPDATA%`.